The export tests are fragile. They assume the page's top left corner is free, but an unlicensed run stamps a watermark there, and its text lands in PDF text and spreadsheet cells. They also assume fixed spreadsheet column positions and a fixed printer and paper state that the real program sets up differently. A failed PDF export gives no reason. The encryption and HTML error checks rely on details that do not hold. I want tests that pass in both licensed and unlicensed runs and check what matters: page count and text, the inline image, encryption, the error prefix, and relative cell layout.

The fixture writes a small two-page report. Its first page maps grid columns 1 and 20 to spreadsheet columns A and B. "Item", "Apple" and "Second page Zebra" all start at column 1. In an unlicensed run the program puts a watermark at each page's top left corner, so that text overlaps the watermark. Extracted text and spreadsheet cells then pick up watermark content in those exact spots. I will move the texts to column 3 with a C3 tag and leave the mapping alone. That keeps the content clear of the corner without changing what the tests are about.

The program picks its printer at startup, before any export changes the paper size. The tests never do that, so each export runs against whatever printer state came before. Results may then depend on test order. In the constructor I will call Settings.InitPreviewDefaultPrinter after clearing Settings.mailMessage, so the tests set up the way a real run does.

For the PDF test, Assert.Equal on the result hides the out error string whenever the export fails. I will assert equality with Assert.True and pass error as the failure message, so a failure says why. I also want to pin down how the image is drawn. The first page's content stream should hold an inline image, so I will match BI, then ID, then EI in the ASCII-decoded page content. Other files probably change so that images are written inline. This check guards that behaviour without depending on XObject names.

The encrypted PDF test reads reader.Trailer.Get(PdfName.Encrypt) after opening with the owner password. Once the reader has decrypted the file, that entry probably is not reliably exposed. I will keep IsEncrypted and the page count, close the reader, and then search the raw file bytes. The check is a trailer dictionary that holds an /Encrypt indirect reference. This tests what is really written to disk.

The HTML failure test builds its expected prefix as string.Format(htmlExportFailedError, "") followed by Trim. If the message has text after the {0} placeholder, that string is not a prefix of the real error. The prefix should be everything before "{0}", so I will take the substring up to IndexOf("{0}"). One edge case: this assumes the placeholder is present. The message is formatted with the failure reason, so it should be.

The Excel test hard-codes column positions. It expects row 0 to start with Item and Quantity, and it takes the last non-empty row's first cell as the second page. With a watermark that may add cells, and with text now at column 3, those positions are no longer stable. I will find the row holding "Item" and its column index. Then I will check that "Quantity" sits in the next column, that the following row holds "Apple" and "3" from that same column, and that "Second page Zebra" appears in that column on a later row than the first page's data. This keeps the real intent: texts at one height share a row, one grid column shares a cell column, and second-page rows follow first-page rows. It no longer depends on where the layout happens to begin.